Date-range filters in the client forms break when Windows uses a regional date format other than day/month/year, for example US month/day or ISO dates. The date pickers' values are turned into SQL dates by splitting text, so queries fail or filter on the wrong dates. Filtering should work the same under any system culture.

Today the code turns `du_v.Value` and `au_v.Value` into text with a bare `ToString()`, which follows the current culture. It then splits that text on space, slash and colon and rebuilds it as `date_1[2]-date_1[1]-date_1[0]`. That rebuild assumes day, month, year in that order with slashes between them. Under a US culture the day and month swap. Under a culture that writes dashes or a different order, the indices point at the wrong parts.

I could rewrite the rebuild to format the date straight into year-month-day. But several forms share this pattern, and some pass the string to `Make_Date`, which probably expects dd/MM/yyyy input. So the least disruptive fix is to pin the input format instead: `ToString("dd/MM/yyyy", CultureInfo.InvariantCulture)`. This keeps the split logic and `Make_Date` callers unchanged, and I apply it to every such form.

A test should run under en-US and de-DE cultures and confirm that a date like 3 Feb 2024 becomes 2024-02-03.